The date of the data reported for a product is wrong. Instead of the latest fecha_HASTA recorded in BDactualizaciones for that product, the lookup returns the current time or an unparsed default. It should return that product's most recent "up to" date, because that date tells users how current the data is.

In BDActualizacionesDAO the guard that should check for a non-empty result is inverted. It reads Not (ds Is Nothing AndAlso ...), so for any non-null DataSet the block runs even when there are no rows. Rows(0) then throws, and the catch returns Now. When a row does exist, the code passes the "fecha" value to Date.TryParseExact with "yyyy-MM-dd" in the current culture. That column is probably a date type, so its string form rarely matches the pattern and the parse fails, leaving f at a default date. My fix is to write the condition positively as ds IsNot Nothing AndAlso tables and rows exist, and to read the value with CDate instead of reparsing a string.

A test through BDActualizacionesManager.Instance.getMaxFecha should pin this down. This DAO query is probably what backs that call, though I still need to confirm it. The test inserts two fecha_HASTA rows for a unique product, with the later date (2024-03-31) first and 2024-02-29 second. It asserts that the result is the later date, so it cannot pass by taking the last row inserted.